The requested delivery date in exported OEX orders only ever goes out as a plain day or as a week. Users who pick a fixed date should get it exported with date and time, and this should hold the same way in every export version. Block subtotals should also carry their full price component, not just a bare decimal amount.

In this exporter, the requested delivery header element is built with hdrDateTime.Format.Week when aReqDate.DateFormat equals tmpDateEntry.Format.Week. In every other case it falls back to hdrDateTime.Format.Day. I am switching that fallback to DayAndTime. Week stays as it is. The other export versions have the same ternary or if/else, so they need the same edit to keep their output consistent. The date control now sets tmpDateEntry.Format.Fixed instead of DMY, so any non-week format goes through the fallback. The existing comment that says it "falls back to day" then needs rewording.

In both block-subtotal paths, the local subtotal is declared as decimal. It is assigned from block.SubTotal.Total when p_exptotal is set, and probably from a single-value counterpart otherwise. Those sources now return tmpPriceComponent, so I change the local to that type. Whatever consumes subtotal afterwards still needs a look to make sure it accepts the component.

Tests should check two things. A weekly date must still export as week. A fixed date must export as day-and-time. Subtotal output should be checked in both p_exptotal modes.